The TraceTests fixture builds a menu controller and display controller per test and never disposes them. The simulated instrument keeps sweeping across tests, so these leftover objects stay hooked to its events and keep reacting after their test ends. Each test should release whatever it builds, so later tests run against a clean instrument.

The helper that wires up a MenuController (with a DisplayController, TableDialogController and TextBoxToolStrip) returns the menus and drops both objects. Dispose today only clears the ManagedEventLog singleton, restores MONO_EVENTLOG_TYPE and deletes the temp store. Because the fixture's instrument keeps sweeping, undisposed menus and displays probably stay subscribed to its events and react to sweeps meant for other tests. The sibling test classes now dispose their menus and display in Dispose. I do the same here.

Unlike those classes, this one has no single menus or display field. The helper can be called more than once per test, so I keep a list of IDisposable and add both the menus and the display to it each time the helper builds them. Dispose walks the list before resetting the event log. A later test should confirm that no handlers from earlier tests fire during sweeps, for example by running tests back to back without stray errors.